A share whose storage limit is empty (null) breaks the CreateShare edit page's quota display, when it should show the same unlimited "∞" as a share whose limit is -1. Both the total and remaining values should read as unlimited, so editing such a share works.

The display helpers treat -1 as "no limit", but not null. GetStorageLimitRemainingDisplayString returns "∞" only for -1. GetStorageLimitDisplayString casts StorageLimit straight to float. If StorageLimit is null, the nullable arithmetic stays null, and the explicit float conversion probably throws instead of producing "∞". I'll treat null as unlimited in both helpers. In the total helper I'll fold null into -1 with a coalesce so the existing negative check gives "∞". In the remaining helper I'll add null to the -1 check. Writing a -1 into stored shares would also work, but it would hide the problem and not cover rows that already have null. While I'm in the remaining helper, I'll also do the float cast before dividing by 1048576. Right now the division runs first, so any fractional megabytes are lost.

The test saves a share, sets StorageLimit to null and updates it through the repository. It then loads the edit page by the share's folder hash. It checks that the ValueBarTotal and ValueBarRemaining labels read "∞" followed by the localized total and remaining titles. That confirms the page renders at all and that both values show as unlimited.